The UDP packet handler for the console is hard to read and maintain. It keeps locals that are never used, including the buffer from the first receive and a length read from the packet header. It also names the per-control value lists fader1, fader2, switches1, jog1, jog2 and switches2, which say nothing about what each field holds. I want the listener and the packet parser cleaned up so the code states its meaning plainly. Faders and jog wheels must keep receiving exactly the same values from the same packet offsets.

Right now Listen declares a byte buffer Buff and an Int16 BuffLength. BuffLength is never used. Buff only holds the result of the first newsock.Receive call, which is read and then ignored, as the comment says. ProcessPaket reads a 16-bit length from offset 0 with BitConverter.ToInt16 and never uses it. It then fills six lists with names that hide their meaning: fader1, fader2 and switches1 for the fader blocks, and jog1, jog2 and switches2 for the jog blocks. Anyone reading the SetValues calls has to count offsets to work out which 16-bit field goes where. That is the real problem here. Nothing is broken, but the parser is harder to check against the packet layout than it needs to be.

I'm keeping this a pure cleanup. In Listen I still call newsock.Receive once before the loop but drop the assignment and both unused locals. That keeps the existing first-receive behaviour exactly as it is. Changing it would be a separate decision with its own effect on which packets reach ProcessPaket. I also remove the unused length read. With the existing guard that bytes has at least 3 elements, that read could never fail, so removing it changes nothing observable.

For the lists I pick names by the order of the three fields in each 6-byte block: a value, a switch state and an LCD background. That gives faderValues, faderSwitches and faderLcdBacks for the faders, and jogWheelValues, jogSwitches and jogLcdBacks for the jogs. These meanings are my reading of the field order, so I still need to check them against the parameter names of SetValues on the fader and jog classes, and adjust the names if they don't match. I also collapse each read-into-temp-then-Add pair into a single Add of the BitConverter.ToUInt16 result. The explicit (int) casts on bytes[2] and on the jog-count byte go too, because a byte converts to int implicitly with the same value.

The offsets must not move. Fader fields stay at i*6+3, +5 and +7. The jog count stays at FaderCount*6+3, and the jog fields stay at i*6+4, +6 and +8 plus FaderCount*6. Both bounds checks keep their exact forms: bytes.Length < FaderCount*6+4 and bytes.Length < FaderCount*6+JogCount*6+4. The final loops still clamp with Math.Min against faders.Count and jogs.Count, so extra controls in a packet are still ignored and missing ones still keep their last values. The comments describing those rules stay accurate and need no edits.

No other file should need to change. The lists are local, and ProcessPaket's signature and the SetValues calls keep the same argument order. I'll search the project for any reference to the old names to be sure.

A test should pin the mapping, not the names. Build a 40-byte packet with FaderCount 4 and JogCount 2, each field holding a distinct value. Then assert that every fader and jog received its three values in the right argument positions. I'd add a packet shorter than 3 bytes, a packet that passes the first check but is one byte short of the fader-plus-jog-count size, and one that is one byte short of the full jog size. Each of those should return without touching any control. One more case should have counts larger than faders.Count and jogs.Count, confirming that only the existing controls update and nothing throws.